The tag-parsing code in the XML reader under Docs.Services uses local names that say nothing about what they hold: `mas`, `str`, `spl`, `name1`, `name2`, and a boolean called `name` that actually tracks whether we are inside a quoted value. Anyone reading the tokenizer, the attribute reader or the closing-tag matcher has to reverse-engineer each variable before following the logic. I want these locals renamed so their purpose is obvious on first read. Parsing behaviour must not change in any way, including tag names, attributes, quoted values and close-tag matching.

The reader splits a tag's inner text into tokens in `Split`. It walks from the start position to `endPos`, flips a boolean on every double quote, and cuts a token at a space or at the final character, but only when that boolean is true. The boolean is called `name`, yet it means "we are outside quotes". The comment's own example, where a t="x y" gives two tokens, shows this. The name is what makes the loop confusing, so I'll call it `outsideQuotes`. The list it fills, `str`, becomes `tokens`. That matches what the caller stores, and the caller's array `mas` gets the same name. `Name = tokens[0]` then reads naturally.

In `ReadAttrubutes`, `spl` is just the one-element '=' array passed to `Split(…, 2)`, so `separator` fits. I'm leaving the method's misspelled name alone. Renaming a method touches callers and is a separate decision. This pass covers locals only, so no signature or other file is affected.

In the closing-tag search, `name1` is the name of the tag we opened and `name2` is the candidate from each `</…>` found while scanning. `openName` and `closeName` make the comparison `openName == closeName` self-explanatory. The early return for a self-closing `/` and the -1 fallback stay exactly as they are.

Every change is a one-to-one identifier substitution with no change in types, scope or control flow, so behaviour should be identical. The one thing to check is that no new name collides with something already in scope. `tokens` appears in two different methods, so that is fine, and `separator` and `outsideQuotes` are new. Existing parser tests, if there are any, should pass unchanged. It is still worth pinning down a few cases: a tag whose quoted attribute value contains spaces, an attribute value containing '=' that keeps everything after the first '=', an attribute with no '=' that gets an empty value, and a nested structure where the matching close tag is found by name.